The lane window never runs its periodic work. Its timer methods for display, update and background refresh exist, but nothing ever calls them, so the lane's view and background data go stale from the moment the window opens. The shut-down code also expects a signal and a timer manager that the window never creates. Once the lane window is shown, the update and background refresh work should run regularly on the window's thread. The display work should wait until the lane becomes the active one. Closing the lane should stop all of it cleanly.

Right now frmLane's constructor does four things: it calls InitializeComponent and InitDelegates, sets up the help menu through Lane_GUI_Manuals, and hooks Load to Event_FormLoad, where Program finishes starting the lane. The timer methods Event_timerDisplay_Tick, Event_timerUpdate_Tick and Event_timerBackgroundRefresh_Tick, and the shut-down path, refer to a shut-down wait handle, a TimerManager and its timer states. The window declares the shut-down handle but creates it nowhere, and it declares none of the others, so the timer methods never run. I will declare the manager and timer-state fields on the window, create the wait handle, and start the manager.

I am creating m_whShutDownThreads in the constructor as a manual-reset EventWaitHandle. That way it exists however early the window is torn down. Because it is manual-reset, the signal stays set for every thread that waits on it, including the manager's own loop, which waits on its stop event and on the shut-down handle. The manager itself I am building in OnShown, not in the constructor or in the Load handler. TimerManager takes the window as its owner and runs the tick methods on the window's thread, so it should not start before the window exists on screen. The Load handler already belongs to Program's start-up sequence, and I would rather not mix the timers into it.

In OnShown I add three timers named "Display", "Update" and "BackgroundRefresh". I enable only Update and BackgroundRefresh. Display stays off until ResumeDisplayUpdate, which probably turns it on when the lane becomes active; that still needs a check. Timing output goes to a "Timing" folder under the system log directory, and the yield comes from TimerUIYieldMilliseconds. Any failure goes to DefaultExceptionHandler and is rethrown only when the handler asks for it. If that happens before the manager is built, or if the window is closed before it is ever shown, m_timerManager stays null, so the shut-down path has to tolerate a missing manager. I still need to look at that.

A test should pin down four things. The manager does not exist before the window is shown. After it is shown, Update and BackgroundRefresh tick and Display does not. Signalling the shut-down handle ends the timer thread. Closing a window that was never shown does not throw.